The setting-update method always reports success, even when the named property does not exist on the entity or the database update fails. Callers cannot tell that nothing was saved. It should report a missing property as an invalid argument and otherwise pass on the data layer's actual result.

Right now the method looks up propertyName on the runtime type of entity, by exact and case-sensitive name. If it finds the property, it sets the value and calls SettingUserComponentDB.UpdateSetting, but it throws the result away. Then it returns OperationStatus.OperationSuccessful in every case. A typo in a property name, or an update that fails in the data layer, looks the same to the caller as a real save. The comments even describe this always-success behaviour.

I'm keeping the lookup and the null check as they are. Inside the found branch I return UpdateSetting's result directly. After the branch I return OperationStatus.InvalidArgument, which is reached only when no property matched. This depends on UpdateSetting returning an OperationStatus, which I should confirm. I also want to check that callers don't assume success. I'll update the comments to match the new behaviour. Tests should cover three cases. An unknown or wrong-case name should return InvalidArgument and write nothing. A valid name should return whatever the data layer reports. A failing update should show up to the caller as a failure.